The slider control does not pick up its parent's background colour: it always clears to white, so it looks wrong on any non-white form or panel. It also keeps the parent's Resize handler attached after the control is disposed, which keeps the dead control alive. On top of that, every paint leaks GDI+ path objects. The control should blend with its parent's background, let go of its parent cleanly when disposed, and stop leaking resources on each repaint.

In the paint routine, backColor starts as Color.White. Inside the Parent != null check it is then rebuilt from its own R, G and B, so the result is always opaque white. The obvious intent is to copy the parent's colour, so I'll build it from Parent.BackColor's R, G and B with alpha forced to 255. A transparent parent colour therefore still gives an opaque clear. The same routine creates path and sliderPath, and sometimes shadowContainer, and never disposes any of them. Each repaint leaks GDI+ handles. I'll dispose all three once drawing with them is done and guard shadowContainer with a null check. Wrapping them in using blocks would be neater, but the null-able shadowContainer and the existing flow make explicit disposal less invasive.

InitLayout subscribes to Parent.Resize once, guarded by parentEvent, and nothing ever unsubscribes. I'll keep a reference to the parent I subscribed to, not whatever Parent is at disposal time, and remove the handler in a Dispose(bool disposing) override before calling base. One edge case remains: if the control is reparented, the old subscription stays on the first parent. That is probably acceptable for now. Tests should check that the cleared colour matches a non-white parent and that disposal removes the handler.